The shared test helper that launches a tool under mono and captures its output cannot set environment variables, and it only returns when the tool exits. Because of this, the NTAG I2C tests keep their own copy of the launch code, with the FT4222 stub settings built in. The shared helper should cover those cases so that copy can be dropped.

ProgramRunner.Run currently builds a ProcessStartInfo for "mono" on the exe from the base directory. It redirects output, error and input, starts the process inside a using block, and returns the exit code with stdout and stderr combined. Nothing lets a caller change the child's environment. NtagI2cTests needs FT4222_STUB_STATE and FT4222_STUB_INTERFACES, so it carries its own Start and Run, and those probably differ in small ways, such as not redirecting input. I want to split out a Start that returns the live Process and accepts params string[] env as NAME=VALUE pairs. Run then calls Start, so there is one launch path. Params strings keep existing call sites unchanged and let a test list several settings inline. That is simpler than a dictionary or fixed optional parameters like the old interfaces argument.

When parsing each setting, I split on the first '=' only, so a value that itself contains '=' (a path, say) survives intact. The old NTAG helpers set FT4222_STUB_INTERFACES to 2 by default. Callers now pass only what they need, so I need to check that the stub's own default matches. NtagI2cTests drops its private helpers and passes Env plus any override. Tests that have to interact with a running process can use Start directly. A test should confirm that the child sees the variables, for example that listing with FT4222_STUB_INTERFACES=0 prints nothing.